The user-interface event class in the part modeler add-in has handlers for environment changes and for ribbon, command bar and environment resets. Nothing ever connects those handlers to Inventor's user-interface events, so they never run. We need them attached when the add-in starts, and detached cleanly when it unloads, so environment switches and UI resets are handled and no stale subscriptions stay behind.

Today CaUserInterfaceEvts holds a userInterfaceEvts field and handler methods such as UserInterfaceEvts_OnEnvironmentChange. Nothing in the class creates that field or hooks those handlers to anything, so the handlers are dead. I want the constructor to take the Inventor.Application and store it. It also reads the client id from AdiCtInventorCommon.Globals.CaAddInGlobals.ClientID and takes UserInterfaceManager.UserInterfaceEvents. Then it subscribes OnEnvironmentChange, OnResetCommandBars, OnResetEnvironments and OnResetRibbonInterface. This matches the pattern I'm using for CaApplicationEvts and CaUserInputEvts, so the three wrappers behave the same way.

Dispose has to unsubscribe the same four handlers and then null the field, so Inventor's COM event source no longer holds the add-in. Returning early when the field is already null makes a second Dispose harmless. Whoever owns these wrappers, probably the add-in server's Activate and Deactivate, needs a look: it has to construct the wrapper and call Dispose. A test should check that all four handlers fire after construction, that none fire after Dispose, and that a second Dispose call throws nothing.